Email addresses in the applications table turn into truncated rollover links far too early. An address of only 39 characters already shows as a cut-off rollover instead of a normal mail link, and the visible text is a fragment of escaped anchor markup rather than the address. The 100-character display limit should apply to the encoded email address itself. Addresses under 100 characters should keep their clickable mailto link. Only longer ones should be truncated, and the truncated text should be the address. This matters because most ordinary addresses currently lose their link and display as garbled markup.

Right now the row builds defaultValue as the full mailto anchor and measures that string. The markup is 2n + 22 characters for an address of n characters that encoding leaves unchanged. So a 38-character address gives 98 and keeps its link, but a 39-character address reaches exactly 100 and enters the rollover branch. In that branch the code takes defaultValue.Substring(0, min) and passes it through NetUtils.EncodeStringForHtmlDisplay. When min was capped, defaultValue has already been run through HttpUtility.HtmlEncode. Either way the user sees the start of "<a href='mailto:..." as escaped text, not the address. The root cause is that the length checks and the substring use the markup, not the value.

The smallest correct fix is to base min, the >= maxLength test, and the substring on encodedEmail. The anchor string stays as the value for the short path. I could strip the markup back out or compare against a larger limit. But a doubled limit still leaves the substring pointing at markup. Measuring the encoded address directly states the intent and makes the comment simple: 99 characters keeps the link, 100 goes to the rollover. The HtmlEncode of defaultValue when min exceeds 100 becomes dead, because the rollover branch then overwrites defaultValue. I'll leave it alone for now rather than widen the change.

On edge cases, an address of exactly 100 characters gives min == 100, so it gets the "..." suffix even though nothing is cut. That is the existing behaviour of the min == 100 check, which I'm not touching here. Addresses with characters that encoding expands are now judged by their encoded length, so they can reach the limit sooner than their raw length suggests. The substring then works on encoded text, which could split an entity, and that case deserves a look.

The same pattern appears in other EmailAddress rendering code in this class, under names like formattedValue, fullTextLength and renderLength, and those need the identical correction. Tests should pin down that 38-, 39- and 99-character addresses keep a mailto link, that 100 and 101 characters produce the rollover with the address text and "...", and that no anchor markup appears in the visible text.